The date-based expiry check is not part of the Cover scene. Only one test attaches it by hand, so a normal start never runs it. The command-line host's --scene option also lets a player open any game scene directly and skip the Cover. The Cover should carry the check as the game's first scene, and the host should enter the game through it. The SDK demo scenes can still open directly. The rest of the test suite should keep passing whatever today's date is.

Today the Cover scene builds its camera, its buttons and the analytics object kept across loads, but not LimitePlayByDate. The only test that covers the check adds it itself after host.Start() and then expects "Debug: out\nquit\n". I am adding the component to the Cover's build and limiting Program's --scene to "SDKDemo" and "SDKDemoGame", so everything else starts at "Cover". The Cover test then checks the real start instead of a hand-added object. Whether a quit is expected depends on DateTime.UtcNow.Month >= 5, so the assertions compare against that value rather than always expecting a quit.

The catch is that every other test starting at the Cover would now get a quit request on its first frame in those months. That includes the two tests here, which tap StartButton, wait, and reload with a second Host. Their outcome would then depend on the calendar. They are about the intro, the run's distance and coins, and Main surviving a load, not about expiry. So I want one shared test-only start that returns the same log as host.Start() and leaves these tests running normally. I'll put it beside the Cover tests and switch the Start calls in StartTests, and in the Mission, Garage, Dialog and Effects tests, to it. Assertions on the returned log, such as "scene: Cover", should stay the same. The separate cover test still has to show that the check fires in the expiring months and that the quit ends the run early.